Several campaign missions do not match what the player is told or can do. In the second guided mission, the guide talks about riflemen whose shots the repair mends and which the ironclad tramples, but no riflemen are on the field. Winning that mission also takes more than the single crossing the guide leads. The second and third guided missions can reach a state where victory is impossible, yet nothing tells the player they have failed or what to try next.

In both Savannah missions, the opponent's rockets, automatons and maneuvers depend on a Warehouse Sentry that never starts on the field. Once the guided missions are over, losing a Main mission offers nothing. The player should then be offered two of the card that mission unlocks, paid for with coins.

The mission setup fills in `SecondTutorial` with a dealt deck and hand size but no starting units, so the guide's lane is empty. `ThirdTutorial` has its deck, two wreckage props and a start delegate. The Savannah missions get no starting units here. The gift loop only covers the first five entries of `filled`: each guided mission's `GiftCard` is two of the card the next mission unlocks. Every later Main mission is left with no gift at all.

For the second tutorial I am placing a stopped `VeteranRiflemen` for `RightTeam` at (6,3), in the lane the guide maneuvers into. That way the repair has damage to mend and the ironclad has something to trample. I am also setting `NormalVictoryPointGoal` to 1, since the guide only ever walks one ironclad across. I want a comment next to each change, so nobody later "tidies" the unit away or raises the goal back.

The second and third tutorials both fix the player's deck, so a player can waste the pieces needed to win and then sit in a battle that cannot end. The mission type already supports this through `DetectFailure` and `HintToShowUponFailure` on the tutorial settings. I will assign the no-victory-in-hand-or-on-field check and one shared hint to both missions in a small loop over the two, rather than writing the same assignments twice. I write them through `Tutorial.Value`, after the settings objects are created just above. The first tutorial is left alone.

For Savannah, the opponent's whole plan hinges on a `WarehouseSentry`. I am adding one, stopped for `RightTeam` at (8,1), to both `SavannahGA` and `NewGamePlus_SavannahGA`. The New Game+ copy needs the same fix, or the second playthrough breaks in the same way. A loop over both keeps them from drifting apart.

For the lost-mission gift, I mark every `filled` entry after the first five with `HaveRMBGift = true` and give it two of its own first unlock card. This uses the mission's own card, not the next mission's. I use `Skip(5)` with `Select`, which needs `System.Linq`, so the boundary visibly matches the `i < 5` loop above it. The sixth mission onward then behaves one way and the guided ones another. One edge case is that this indexes `CardUnlockConfig[0]` for every later Main mission. Any mission with an empty unlock config would throw at startup, so I still need to check that each one unlocks at least one card. I should also check that the flag really makes the lobby charge coins, and that it does not also grant the gift for free on a win.

On tests, three test classes each carry their own `PastTheTutorial`, with slightly different knobs. I am moving a single version into `TestGame` with `missionsBeaten`, `coins`, `guide` and `selectedDeck` parameters, and pointing the existing callers at it. The new store test beats six missions, selects a deck of cheap units, loses a Main mission, and then asserts three things: the gift is offered, buying it deducts coins and adds two cards, and it is not offered a second time. Tests for the tutorial changes should pin two points. A single crossing wins the second tutorial. Spending the win condition in either tutorial shows the failure hint.